Calendar pop-ups are set up by hand in several places. There are separate date inputs for bill history and bills, month options filled in per calendar, and a shared calendar found or created and then closed. This leaves calendars shared or inconsistent. Every date field should own its own closed calendar with the twelve months.

Right now this file fetches a single iCalender through Of<iCalender>() and fills its monthSelect with the twelve invariant month names when it has no options. Elsewhere, a DateInput helper builds CalenderInputs for bill history and for each bill's due date. The inventory and accounting areas each find or create one iCalender and deactivate it. That leaves several builders filling months and several places closing pop-ups. It also probably means different fields share one calendar.

I am moving all of this into one hook, Inspector.DateInput(type, name, owner). It returns null for anything that is not a CalenderInput or iCalender. Otherwise it puts a GameObject of its own under the owner, leaves it active only for CalenderInput, and fills an iCalender's months through AddOptions. With that hook in place, this month-filling block has nothing left to do, so I drop it. A test should check that each date field gets its own calendar. That calendar should start inactive and offer exactly twelve months. No calendar should be shared between fields.